Nothing in the storage test suite covers enum values that combine several flags. A value such as a read-only and hidden file-attributes combination should survive a round trip through standard storage unchanged. This matters because flags enums are common in stored settings, and a regression here would otherwise go unnoticed.

The storage tests create a standard storage over a MemoryPersistence through StorageFactory and check behaviour such as CopyTo refusing a target that is not empty. I don't see a case where a stored enum is a combination of flags. A combined value may not map to any single named member, so serialization that works by member name could fail on it or lose bits. Whether the current SetValue/TryGetValue path handles this still needs a look in the serializer, but a test is the right first step either way.

I'll add one fact that stores FileAttributes.ReadOnly | FileAttributes.Hidden under a section and key, then reads it back with TryGetValue<FileAttributes>. The test should pin down two things: the result is StorageRetrievalResult.Ok, and the value read back equals the exact combination, not just one of the flags. I'm using the same MemoryPersistence and StorageType.Standard setup as the neighbouring tests so the check stays isolated.